The lottery's ten-draw result window can show a gold total that is too high. If a player does single draws first and then a ten-draw, the "Gold" figure in the ten-draw summary includes what the earlier single draws paid out, not just what that ten-draw won. The summary should count only the ten-draw it describes. Separately, collecting the second gift in the first-recharge popup should unlock its hero (ID 20) without errors. Today it probably does not. Players rely on both screens to see what they actually received.

In `Chou`, the ten-draw settlement shows `win10Trans` and fills its slots by walking `jiangList`, adding rewards into `totalGoldAdd`, `totalRevialAdd` and `totalPotionAdd`. It writes those totals to the labels through `GameTools.FormatNum` and only then clears them. So the running totals start from whatever is already in them when the settlement begins. Single draws probably add to the same fields, and nothing clears them before the first ten-draw, so their gold leaks into that summary.

I could add resets to the single-draw path or to the close handler, but that leaves the summary depending on every other path keeping the fields clean. Instead I will move the three resets to just after the result window is activated, before the loop. The summary then counts only the current `jiangList`, whatever came before. Clearing the fields after the labels are written is no longer needed. I should check whether anything reads these fields after the settlement and expects them to be zero. Moving the reset earlier leaves them holding the last ten-draw's values.

The test should loop single draws until coins actually change, so leaked gold would be nonzero. It should record coins before the ten-draw and assert that the `Win10/Gold` label equals the formatted coin difference. For the first-recharge gift, where the fault lies still needs a look. A test should buy the Diamond68 pack, open FirstRecharge, collect Gift2, wait until `GetUnlockHeroIDList` contains 20, and assert that no exception appears in the output.